The EC single-fan page's size handlers declare the view model they fetch from the locator by an explicit class name. As the EC view models are reorganised, that name no longer fits what the locator returns. Resizing the PQ and mix images must keep updating the single-fan view model.

When the PQ or mix image gets a new size, the handler sets the image's Height. It then fetches ViewModelLocator.Instance.SingleFan into a local typed as ReqSingleFan and writes PQWidth, or MixWidth and MixHeight, to it. The PQ path also sends a message after setting the size, so listeners see the updated values. The locator's SingleFan property is probably changing type as the EC view models are reworked. If so, the hard-coded ReqSingleFan declaration will stop compiling or will be the wrong type.

I could swap one class name for another. Declaring the local with var is simpler: the handlers then depend only on the members they touch, not on the class name, and nothing else in either handler changes. What I still need to confirm is that whatever the locator returns for SingleFan still has PQWidth, MixWidth and MixHeight, and possibly a PQ height member if the handler sets one. A test should resize each image and check that the view model's width and height match the new size before the message is received.